When the serial port is enabled and then disabled again, the manager's shared EvoTransceiver still holds on to the old, closed channel. It should hold no channel once the port is disabled, so that nothing is sent through a stale closed port.

Today InitNet keeps a single transceiver and gives it the new channel only inside the `if (channel != null)` block. When the port is disabled, channel comes out null, that block is skipped, and transceiver.Channel keeps whatever it had before. With RS485 on, InitNet(true) then InitNet(false) leaves the transceiver pointing at the port that was just closed. The fix is to assign transceiver.Channel = channel before the null check, so a null channel clears it. The timeout copying into the transceiver and channel stays inside the non-null block, because it needs a live channel.

For the test, I'll extend the existing port toggle test in MainFormTests. It takes the manager, sets StateConnect to TypeConnect.RS485, calls InitNet(true) and then InitNet(false), and asserts that EvoTransceiver.Channel is null. Other callers that read transceiver.Channel may now see null where they used to get the closed port, so they probably still need a look.